The two-factor code no longer agrees with itself about what the login verification methods are called. This helper, the code-sending class and the account controller each use their own names for the "no 2FA", e-mail and authenticator options (Kapali, YokSistemde, EPosta, SadeceOTPAuthenticator), and the controller also passes argument names that its mail and authentication calls probably do not accept. The project needs to build again, with the same login and 2FA behaviour as before.

GetEffective2FAMethod returns CiftDogrulamaYontemi.Kapali when the user is null, when the user's TwoFAKullaniciType equals the "off" value, and when neither the user nor the company settings give a method. GetEffective2FAMethodForUserId also returns Kapali for an unknown user id. Elsewhere the same idea is spelled YokSistemde, the e-mail check uses EPosta, and the authenticator check uses SadeceOTPAuthenticator. At most one spelling can match the real enum, and probably none do. I'll settle on Yok, Eposta and GoogleAuthenticator, which I take to be the enum's actual member names; I still need to confirm that against its declaration. In this helper that means changing every Kapali to Yok and nothing more. Keeping the enum as it is and renaming the callers is less work than adding aliases to the enum, and aliases would leave several names for one value.

The logic itself doesn't change. The Enum.IsDefined guard still sends undefined stored numbers to the company setting, and the null-conditional fallback still covers missing IKAyarlar. The controller also needs its Authenticate and MailWorker.Init/SendMail arguments renamed (beniHatirla, roller, useDefaultCredentials, isBodyHtml), and I should search the rest of the solution for any leftover old names. Tests should check four cases: a null user gives Yok, a user explicitly set to Yok gives Yok even if the company requires a method, an undefined TwoFAKullaniciType falls back to the company method, and a null ikAyarlar gives Yok.